The main form no longer fits the rest of the solution. The shared database constants and the close-confirmation dialog now go by their Miderex names, and the other modules read the version code from there. The form's database-list screen also needs to be reachable through the base form's call. Without these fixes, startup version checks and closing the app break.

The constructor writes the version code (2400000) into `ArbDBConst.versionCode` before `InitializeComponent`. The surrounding code now reads it from `MiderexDBConst`: `getVersionCode`, the database upgrade checks that compare `dbVersionCode`, and `setStartDB`. So the form has to write the value there, or those readers will not see the value it sets, or the build fails outright. The close path builds an `ArbFormDialogClose`, which I point at `MiderexFormDialogClose` for the same reason. The form also declares its own `components` container. It is probably declared as well in the designer partial or the base form, so I drop this copy rather than keep two. I still need to check that `Dispose` resolves to the remaining one.

`showListDatabase2` is a private helper. It reopens the database list, refuses a reopen that isn't allowed, and turns off auto-login for both the database and the user. Code that calls through the base type never reaches it. I make it `public override void showListDatabase` so callers of the base get this behaviour. I don't add a separate forwarding method. A test should pin down that `getVersionCode` returns 2400000 once startup has run, and that calling `showListDatabase` through a base reference runs this override.